The test database helper module exposes a public general-purpose statement runner whose only job here is to wipe the payment tables and apply seed SQL when a connection is opened. Keeping it public invites tests to run ad-hoc statements through it, and its name may collide with a similar helper elsewhere. The module should offer only connecting with a reset and querying rows.

Right now the function that opens the connection reads the connection string from the POSPAYMENT_DB environment variable, falling back to a local default, and opens it. It then calls the public Exec sub with one batch: deletes for OrderTransactionFront, Session, PayType and the TSC_ tables, followed by the caller's sql. Exec is a thin wrapper that builds a MySqlCommand, runs ExecuteNonQuery and disposes it. Beyond this reset it adds nothing, and probably no test needs it directly. I'll still search the project for other callers of Db.Exec, since any that exist would stop compiling once it goes.

I'm removing Exec and putting its Using block inside the connection function rather than making Exec private. A one-use private helper adds little, and inlining keeps the reset visible where the connection is created. The delete batch, the appended sql and the return of the open connection must stay exactly as they are. The command is still disposed before conn is returned, and the connection stays open for Rows. A test should confirm that opening a connection with seed SQL still clears the tables and leaves only the seeded rows, which Rows can read back.